In the epoxy extraction routine, two local region variables have names that no longer say what they hold. The one holding the single inspect region picked out on each loop pass is called as if it were the extracted epoxy. The threshold result is called a "dark" region, although it covers whatever falls between the configured minimum and maximum gray values. That makes the routine hard to follow and invites mistakes when it is edited. Please rename them so each name matches its contents. Behaviour, outputs and error messages must not change.

The routine loops over the input inspect regions. On each pass it disposes `ho_Epoxy` and selects the current region into it with `SelectObj` at `hv_Index1 + 1`. It then uses that region for `SmallestRectangle2`, `AreaCenter` and `ReduceDomain`. So `ho_Epoxy` is never epoxy. It is the inspect region for this pass. The actual epoxy candidates come later, through `ho_Epoxys`, `ho_Obj` and the union and closing steps. Having a singular `ho_Epoxy` beside a plural `ho_Epoxys` that mean quite different things is the main source of confusion. Next, `ho_DarkRegion` is filled by `Threshold` between `hv_GrayMin` and `hv_GrayMax`. Nothing about that call limits it to dark pixels, so the name assumes a polarity the code does not enforce.

I'll rename `ho_Epoxy` to `ho_CurInspectReg` and `ho_DarkRegion` to `ho_ThreshRegion`. These names describe how each object is produced, not a guess about the content. I could have renamed `ho_Epoxys` or reworded the inline comments instead. But `ho_Epoxys` really does hold epoxy candidates, and the existing comments about the 1-based `SelectObj` and the per-region opening size are still accurate. Keeping the change to two identifiers leaves it purely mechanical and easy to review.

Every use has to move together, because HALCON iconic objects here are declared, initialised with `GenEmptyObj`, and disposed by hand on each exit path. That means updating the declarations at the top of the method and the `GenEmptyObj` initialisations. It also means the `Dispose` calls in every early-return branch: the null-image check, the empty-inspect-region check and the opening-size check. It covers the successful return and the `catch (HalconException ...)` handler as well. Inside the loop, the dispose-before-reuse calls for both objects and every operator call that reads them have to change too. Missing one dispose would not fail to compile if an old name stayed declared. But with the old declarations gone, any leftover reference becomes a compile error, and that is the safety net I want.

The variables are local to this method, so no other code should be affected. I should still search the project for the old names in case a copy of this routine exists elsewhere, such as a sibling procedure. Renaming those would be a separate decision. The out parameters `hv_o_ErrCode` and `hv_o_ErrStr`, and the strings "input image is null", "Epoxy inspect region empty", "the para i_OpeningSize must greater than 0" and "Epoxy extract successful", all stay as they are.

On edge cases, the order of dispose and reassignment inside the loop has to stay exactly the same. `ho_CurInspectReg` is still disposed right before `SelectObj`, and `ho_ThreshRegion` right before `Threshold`. Otherwise a pass would leak the previous iteration's object or dispose one that is still in use. The `OpeningCircle` input becomes `ho_ThreshRegion`, still with `hv_i_OpeningSize.TupleSelect(hv_Index1)` as the radius.

For testing, behaviour should be identical, so the useful check is a regression comparison. Running the routine on a representative image with several inspect regions should give the same extracted epoxy regions, error code and error string as before. Each early-exit path should still return code -1 with its unchanged message. A build that succeeds with no remaining references to the old names confirms the rename is complete.